When the Ubidubi context menu cannot reach the web form, the script's strings get replaced with whatever the previous successful reply held. That silently corrupts the script with unrelated text. If the form is out of reach, the strings should stay exactly as they were.

The existing test already covers the happy path. Inside a `WebAddresses` scope, `Platform.RunContextMenu(ubbi, "Ubidubi")` turns `{ "hej", "Bra" }` into `{ "hubej", "Ubannuba" }`. Nothing covers a failed request. The symptom suggests the translation path keeps the last reply around, probably in a field or cache, and falls back to it when the form cannot be reached, instead of falling back to the input strings. I need to find where that reply is stored and make a failed lookup return the original text rather than stale data. I will also check whether anything else reads that cached reply.

For the test, I reset the script to the original content and record its `File.GetLastWriteTimeUtc`. Then I start a web server from `Platform.StartWebServer(TempDir(), TempDir())` and dispose it straight away, so the form is probably out of reach, and run the menu again. The new expected content is the same as the old, so I wait for the write time to change rather than the text. That wait only ends if the menu still rewrites the file when the request fails, so I need to confirm it does. Finally I assert the file still reads `say(self, { "hej", "Bra" })`.